When sprinklers are imported, the placed sprinkler family instances are positioned and rotated onto their pipes, but they are never connected to them. They sit at the pipe end as separate elements, which breaks the piping network in Revit for system analysis and for later edits. Imported sprinklers should connect to the pipe they meet whenever the import is set to connect elements.

Right now the sprinkler placement code creates the instance, applies the Z, Y and X rotations about pStart, and then goes straight on to setting SprTotalLen and the SIN No parameter. Nothing links the instance's connectors to the pipe at that point, so it stays an unconnected element. The fix belongs right after the rotations, because connector origins and directions are only final once the instance is oriented. When iConnector1 is positive, I can find the pipe connector with GetClosestConnectedConnector, using m_lConnectedEltIds and pStart, the same way other elements probably do. Then I walk the instance's connectors through GetConnectors and connect the first one that matches.

The match rules should follow the existing config. Nothing happens unless bConnectElts is set. bStrictConn additionally requires the origins to coincide within FUZZYZERO. The connector also has to point back along the pipe connector, meaning the reversed BasisZ lies within the pipe settings' ConnectorTolerance. If no connector matches, the sprinkler simply stays unconnected rather than throwing, and I stop after the first connection. A test should import a pipe with a sprinkler at its end and check that they are connected. It should also check that they are not connected when bConnectElts is off.